Two test projects each carry their own code for starting the server replacement under Mono on a free loopback port and stopping it afterwards. The BellaTo tests even say in a comment that they copy the UtopiaAPIAccess fixture. The two copies have already drifted apart. The BellaTo one gives a bare "did not start" error, and the UtopiaAPIAccess one has no guard against a second Dispose. I want one shared implementation that both projects use, so that startup, failure reporting and cleanup behave the same everywhere and a fix only has to be made once.

Today the BellaTo `Server` class does everything itself. It creates a temp folder, picks a port with `FreePort`, and launches `mono UtopiaServer.exe port content seed`. It waits up to 30000 ms for a first stdout line starting with "listening on". Its `Dispose` closes stdin, waits 5000 ms, kills if needed and deletes the folder, guarded by `_disposed`. The UtopiaAPIAccess `ServerFixture` does nearly the same with small differences. It passes no seed. It reads the first line via `Task.Run(() => ReadLine())` rather than `ReadLineAsync`. Its error message includes the line it got, or "timeout". Its `Dispose` has no guard. The duplication is the real problem, and the differences are just symptoms of it.

I'll move the process handling into one class in a shared namespace, `Zenvivo.TestSupport.ServerProcess`. It takes a folder and an optional seed path, and the seed argument is appended only when one is given, so the API fixture keeps its current command line. It exposes `Url` and a static `FreePort`. From each copy I take the better half. The more informative failure message and the `Task.Run` read come from the API fixture. The idempotent `Dispose` comes from BellaTo, and it matters because the constructor calls `Dispose` itself on a failed start. On failure the constructor still throws `InvalidOperationException`, and the folder is still removed. I'd rather share one source file between the test projects than create a new library project. The class is small, depends only on the BCL, and relies on `UtopiaServer.exe` sitting next to the test assembly, which each project already arranges.

BellaTo's `Server` then becomes a thin wrapper. It still chooses its own folder name prefix. It still needs to create that folder up front, because in the `fileVersionCommentRequired` case it writes a modified copy of `seed.json` into the folder before the server starts. The shared class creates the folder again, which is harmless. Then it hands the folder and seed to `ServerProcess`. `Url` forwards, and so does `Dispose`. The folder is now deleted by `ServerProcess`, and the modified seed lives inside it, so cleanup still covers it. The `Token`, `Content` and other HTTP helpers stay as they are. The class comment should point at the shared file rather than the other fixture.

`ServerFixture` keeps its own `_folder`, because it also points `XDG_CONFIG_HOME` there and writes `ServerEndpoint.json` under it. Now it writes `_server.Url` into that file. Since `ServerProcess` deletes the folder on dispose, the config directory goes with it, just as before.

Removing `FreePort` from both classes has knock-on effects. One UtopiaAPIAccess test uses it, through `using static ServerFixture`, to build an endpoint URL nobody listens on. That call has to become `ServerProcess.FreePort()`, with the namespace imported. BellaTo's `Server.FreePort` was public too, so I still need to look for callers in the BellaTo tests and redirect them the same way. Both test project files probably need to include the shared source file so it compiles into each assembly. Once the BellaTo file no longer uses sockets, its `System.Net.Sockets` import can go.

For verification, both suites should still start and reach the server unchanged. The BellaTo tests that use the comment-required seed should still see that setting take effect. A failed start should now report the first line or "timeout" in both projects. Disposing twice should be a no-op, and the temp folder should be gone after disposal.